Several getters that load the BiZhang (equipment "hb") config tables parse their JSON into a local variable named `_châpters`. The name holds a non-ASCII character and talks about chapters in code that has nothing to do with chapters. That makes the code harder to read and search, and it risks trouble in editors, diffs and build tooling that mishandle non-ASCII source. Please give these locals a plain ASCII name that fits what they hold. How every table loads and is cached must stay exactly as it is now.

Each BiZhang getter in GameCore follows the same pattern. It reads a text asset from `dataObject` by key, such as `equip_hb_list`, `equip_hb_extend_attr_list`, `equip_hb_quality_config`, `equip_hb_fusion_cost`, `equip_hb_advance_cost` or `equip_hb_system_config`. It runs the text through `GetData` and deserializes it with `JsonMapper.ToObject` into a root type. Then it either walks `.data` into a dictionary keyed by `_id` or assigns `.data` straight to the cached field. In every case the root object sits in a local called `_châpters`.

The problem is only the name. The `â` makes the identifier non-ASCII, so it is awkward to type and grep for, and it is fragile if a file is ever re-saved in another encoding. The word "chapters" also misleads: these locals hold the BiZhang list, attribute, quality, fusion-cost, advance-cost and base-config roots. I'll rename the local to `list` in all six getters. It is short, ASCII, and says what the local is: the parsed table wrapper whose `.data` gets consumed.

I thought about giving each getter a type-specific name instead, like `qualityRoot` or `costRoot`. The locals are short-lived and each one sits right beside its explicit type, so one neutral name keeps the six blocks identical in shape and easy to compare. `list` is not a C# keyword. Case sensitivity keeps it separate from the `List<int>` type used in the fusion-cost getter. I still need to confirm that none of these getters already declares a local or parameter named `list`, since that would not compile. If a class member named `list` exists, the local would shadow it only inside these blocks, where nothing else refers to it.

Behavior must not change. The `Debug.Log(info)` calls stay where they are. The fusion-cost getter still creates an empty `List<int>` and then overwrites it with the parsed `.data`. The comment there says a null `data` member sets the field back to null, so the table is parsed again on the next read. That stays as it is, and I'm not touching it as part of this rename. The dictionary fills still use `Add` with `data._id`, so duplicate ids fail exactly as they do today. Other parts of the file may use the same `_châpters` name for real chapter tables or other configs. Those still need a look, but I'm limiting this pass to the BiZhang getters.

Since this is a pure rename, the main check is that the project compiles and no `_châpters` reference is left dangling in these six blocks. A useful test loads each BiZhang table through its getter and asserts the result matches what the JSON holds. For the dictionary getters that means the same entry counts and keys. For the list and config getters it means the same `.data` contents. A source-level search for non-ASCII identifiers would help keep this from coming back.